The VIP privileges window has two display bugs. Each time the VIP experience block is refreshed, the "need recharge" label drifts further sideways. The offset stacks on top of the previous one, so the label slides off its intended spot after repeated opens.

The previous/next level buttons also get out of sync. Stepping down to level 1 hides the previous button but leaves the next button in whatever state it had last. Reaching the max level does not re-show the previous button either.

The label should sit at a fixed offset from its original place. Both buttons should always reflect whether a lower or higher level exists.

In the refresh path, the code reads the current anchoredPosition of the _goVipExp RectTransform and writes it back shifted by half of _txtNeedRecharge.preferredWidth. Because the read happens on every refresh, each call adds a new half-width offset to the result of the last one, so the block creeps further out with every show. I'll record the anchoredPosition once in onAwake, where _goVipExp is first found, and always compute from that base. That fixes the drift. I prefer it to subtracting the previous offset, because that approach would need the last width stored and would break if the text changed between calls. The y component still comes from the same base.

OnTempVipLevelChange handles three cases. In the upper-clamp branch (_tempVipLevel >= _maxVipLevel), it hides next but never touches previous. In the lower branch (level clamped to 1), it hides previous but leaves next alone. Going from the max level down to 1 can therefore leave next hidden. I'll make each branch set both buttons.

At the top, previous is set active. At the bottom, next is active only when _maxVipLevel > 1, so a game with a single VIP level shows no navigation at all. If _maxVipLevel is 1, the first condition (_tempVipLevel > 1) can only hold when the level is above the max. It then clamps to 1 but shows previous. That case is probably unreachable in practice, but it is worth a glance. I should also check that the middle branch already sets both buttons active.

Tests should cover two things. Refreshing repeatedly must leave the anchored position at base.x plus half the preferred width. Navigating 1 → max → 1 must produce the expected button visibility at each step.